The About menu opens the local manual from a Docs folder that is resolved against the current working directory. When the application is started from a shortcut or another folder, the bundled manual is not found. It should be found beside the executable, whatever the working directory is.

Today TryGetLocalFile builds the path with Path.GetFullPath(Path.Combine(DOCS_FOLDER, fileName)). That is relative, so GetFullPath resolves it against the process's current directory. The manual therefore only appears when the app happens to run from its install folder. I will anchor it to AppDomain.CurrentDomain.BaseDirectory, which the utility file needs a using System for. I am not making it configurable, because the docs ship with the program and belong next to it. Screenshots still go to a relative "Images" folder, and other relative paths probably deserve a look later.

The existing About test writes Docs/Manual.pdf under app.Dir, which presumably is the working folder of the app under test. That test would now miss the manual. It should create Docs under the base directory, so it proves the manual is found beside the program and not in the working folder. The folder sits next to the test binaries, so the test deletes it afterwards to avoid leaking into other tests.